When two SDK log writers are created in one process for different folders, every line ends up in the first writer's folder. The second writer's lines never reach its own log file. The log writer thread is shared per process. Each line should land in the folder and file of the writer it was written on, so that separate components using separate log folders can actually keep separate logs.

The background thread is static. Only the first SDKWriter instance creates it, and the thread runs that instance's LogWriteThread. The queue holds bare strings. The loop peeks a string, replaces newlines with spaces, and calls GetOpenSDKWriter() on the thread's own instance. So the folder, and probably the size limit, used for every queued line are those of the first writer. The line loses any link to the writer that enqueued it. That is the whole cause.

I don't want a thread per writer. It would change shutdown behaviour and put more threads into the process. Instead I'll enqueue the writer together with the message as a DictionaryEntry, with the writer as key and the text as value. The thread then calls GetOpenSDKWriter() on that writer, so file selection and rollover follow the right instance. The stop flag still belongs to the first instance, since the thread still runs its loop. The comment on thread creation needs to say so, and so does the test helper's comment about needing a fresh app domain. Peek and Dequeue must stay paired as they are now, so a failed write still leaves the entry queued. A test should run two writers on two temp folders in a fresh app domain, and assert that each file contains its own line and not the other's.